Several of the batch-floor commands in the PCBatchFloor namespace each build the cast-in-place floors inline inside their Execute flow. Each one creates the floor types in one transaction and then the floors on the level picked in the dialog in a second transaction, and this block is copied almost word for word from command to command. The long Execute bodies are hard to read, and the duplicated step is easy to let drift. The cast-in-place step should stand as one clearly named unit per command, without any change in behaviour.

Today this command's Execute method first gets past the cancel check. It then declares a list of FloorType and opens a "创建楼板类型" transaction that fills the list from CreateFloorTypes and commits. Next it opens a "创建楼板" transaction, looks up the Level from viewModel.SelectedLevelId, calls CreateFloor with that level and the types, and commits. Only after that does it open the progress window that drives the precast slabs. The sibling commands have the same shape under different variable names.

I want to move that whole sequence into a private method, CreateCastInPlaceFloors, that takes the ExportFloorModel. Execute then calls it at exactly the same point, after the cancel return and before the progress UI try block. The two transactions stay separate and in the same order. The comment saying floor types must be committed before floors use them moves along with them, because that ordering is what the split exists for. I am not merging the transactions or pulling this into a shared base class. The commands differ in parameter names and possibly in namespaces for the model type, and a plain per-command method keeps each change mechanical and low-risk. I apply the same extraction in each command so they read alike, and I give the method a matching summary comment.

Edge cases stay as they are. If the selected level lookup returns null, behaviour is unchanged because the same code runs. Any exception still propagates to the same surrounding handler in Execute. Nothing else should need updating, though I should check that the other commands compile with their model type references. A test or manual check should confirm that the undo history still shows the two named transactions in order and that the floors land on the chosen level before the precast step runs.